In tower endless mode, reaching the tower's defense line unloads the player's weapon, but the driver button never shows up. So the player has no way to mount the turret and fight. Reaching the defense line should offer the driver button, and pressing it should seat the player on the turret with the turret as the weapon.

Right now DefenseTrigger handles the player entering the defense line. It resets the coin use in the free-for-all case and calls playerModelCtrl.UnloadWeapon, and then it stops. GameRunUI is never told to show its driver button, so the ride flow can't start. On top of that, the test UI interface's CallWeapon just throws NotImplementedException. A headless test that clicks the driver button through the panel would probably hit that and fail. I'll make the trigger call GameRunUI.instance.ShowDriverButton right after unloading the weapon. I'll guard it with a null check, because GameRunUI may not exist in every scene that uses the trigger. In the test interface, CallWeapon will call playerContainer.StartRideAirShip so the ride actually begins.

The test enters EnterTowerEndless from the hub and runs a few seconds to reach the line. It asserts that the driver button is active, then sends OnDriverClick to GameRunPanel. After that it checks three things. The attack controller's weapon should be the "Driver_1(Clone)" emitter. The character should report isRide. The button should be hidden again, so it can't be pressed twice.